The file-type enumeration still uses old all-caps, underscore-separated member names such as GLOBAL_TABLE and GLOBAL_CHECKTABLE. Other enums across the designer are being moved to PascalCase names, such as sheet types, coordinate units, sensor types and symbol types. The export dialog's table and check-table paths still refer to the old file-type names. They should use the new names so the dialog keeps building once the enumeration is renamed. Validation of an existing export file, the local file picker filter and the server picker must all behave exactly as they do today.

In the export dialog, the file path validation switches on ExportObject. For EnumExportObject.Table it marks the input invalid when the loaded mLFile is null or its FileType is not EnumFileType.GLOBAL_TABLE. It then stores the "Validate.InvalidGlobalTable" message. The CheckTable case does the same against GLOBAL_CHECKTABLE with "Validate.InvalidGlobalCheckTable". The browse handlers use the same two members in two places. For a local location, they pass them to Library.GetFilter to build the CustomOpenFileDialog filter. For a server location, they pass them to Manager.File.OpenFromServer, and on EnumResult.OK the returned fileName goes into bteExportFile.EditValue.

The reason for the change is a naming cleanup of the shared enums. EnumFileType's table members are being renamed to GlobalTable and GlobalCheckTable, in line with sibling changes elsewhere such as EnumSheetType.Label, EnumCoordinateUnit.Mm/Inch, EnumSensorTypes.IMarkLabel and EnumSymbolTypes.RmQr. Once the enum is renamed, every reference in this dialog stops compiling. The fix here is purely referential. I update the six uses to the new member names and change nothing else. I could add an [Obsolete] alias with the old names so callers migrate gradually, but the surrounding code is updating call sites directly. Keeping both spellings would also leave two names for the same value. So I rename at the call sites.

One thing to watch is whether anything depends on the enum member's text rather than its value. Examples would be persisted settings, resource keys built from ToString(), or filter lookups keyed by name inside Library.GetFilter or OpenFromServer. If any of those use the name, renaming changes behaviour, not just spelling, and they still need a look. The numeric values should stay the same so stored file-type data keeps mapping correctly. I should confirm that the rename keeps the underlying values. I also leave the localized strings ("FileDialog.Table.Title", "Validate.InvalidGlobalCheckTable", and so on) and EnumFileDialogType.TABLE/CHECKTABLE untouched. They are separate identifiers and not part of this rename.

Beyond this dialog, every other reference to EnumFileType.GLOBAL_TABLE and GLOBAL_CHECKTABLE in the project has to move at the same time, or the build breaks. The same goes for the other renamed enums already being touched in the data panels, sheet controls and symbol wizard pages. I need to search the whole solution for the old names, including XAML or config that might refer to them as strings.

For testing, I want to pin down that choosing an existing global table file for a Table export still validates, and that a file of another type gives the invalid-global-table error. The same applies to check tables. I also want to check that the local dialog filter string matches what it produced before the rename. Finally, the server path should still fill bteExportFile on OK and leave it unchanged on cancel.